The EDB recovery code sets each folder ID's numeric folder type from the folder's container class ("IPF.Appointment", "IPF.Contact", "IPF.Journal", "IPF.StickyNote", "IPF.Task", "IPF.Note" and the fallback) using bare numbers such as 1, 7, 3, 5, 6, 4 and 9. The same mapping is repeated in several switches in more than one file. Nothing ties those numbers to the folder-type enum that the code already uses for folder objects, so readers can't tell what they mean and the copies can drift apart. I want each assignment to say which folder type it means, with the stored numbers exactly as they are today.

Several methods turn a container class string into a folder type number on a folder ID. These include the message-ID path that fills p_objMailId.m_objFolderID, the folder-items path that fills objFolderID, the folder-building path, and a small helper that takes p_containerClass and p_objFolderID. Today they write 1 for appointments, 7 for contacts, 3 for journals, 5 for sticky notes, 6 for tasks and 4 as the default. The folder-items switch is the odd one out: it gives "IPF.Note" the value 4 and every unknown class the value 9. A sibling file holds the same switches with the same literals.

The folder-building switch already shows the mismatch plainly. For each case it sets folder.m_FolderType to a FolderType member, and right after that it writes the same meaning to folder.m_objFolderID.m_FolderType as a bare integer. The int field and the enum field describe one thing, but only one of them says what it means. My plan is to write every int assignment as a cast of the matching FolderType member. The field stays an int and the stored values stay the same, so any serializer or comparison that reads m_FolderType as a number keeps working. I am not retyping m_FolderType to FolderType. That would spread into every reader of the folder ID, which is a bigger change than making the mapping readable.

The cast only works if the enum's underlying values equal the literals it replaces, so I need to check the enum first. Calendar must be 1, Contacts 7, Notes 5 and Tasks 6. The 4 is harder: the folder-items switch uses it for "IPF.Note", while the message-ID and helper switches use it as a generic fallback. I will use Mail where the case really is mail and a Default member where it is a fallback, and both must equal 4. Journals is similar. Most switches will use Journals, but the folder-building switch already assigns FolderType.Journal to folder.m_FolderType, and I will use that same member for its int field. So Journal and Journals must both be 3. If any of these members (Journals, Default, Other) is missing, or has a different value, I need to add it or adjust it without renumbering the existing ones. The 9 fallback needs an Other member equal to 9.

I am keeping the two fallback behaviours separate on purpose. The folder-items switch tells "IPF.Note" (4) apart from unknown classes (9), while the others send everything unknown to 4. Merging them into one shared mapping might look tidy, but it would change values for some folders, and that is not the goal here. A shared helper is still an option for later, once the semantics are settled.

The sibling file has to change in the same way in the same pass: its message-ID switch and its folder-items switch, including the "IPF.Note" and 9 branches. I will also search both files for any other place that assigns or compares m_FolderType against a bare number, since a leftover literal would quietly defeat the point. Readers that compare against these numbers elsewhere should probably get the same treatment, but that still needs a look.

A test should pin the mapping down as numbers. For each container class, in each of these methods, the resulting m_FolderType should be 1, 7, 3, 5, 6, and 4 for the default, plus 4 for "IPF.Note" and 9 for an unknown class in the folder-items path. A simple check that each relevant enum member casts to its expected integer would catch any later renumbering of the enum.